When the player closes the game window during a battle, the background worker threads (collision, enemy ships and the rest) keep running after the game ends, while the content they use is being unloaded. The game should stop those threads however it ends, not only when the player quits through the menu, so shutdown is clean.

Today the worker threads appear to be killed only on the Quit path. Closing the window raises SDL's quit event, the platform marks itself as exiting and the game unloads, but nothing kills CollisionThread, EnemyShipThread, MiniThread or TricksThread. They can outlive the game and touch content after it is unloaded. I'll kill all four at the top of UnloadContent, before content.Unload, because every way of ending passes through there. Hooking only the window-close event would miss other exits. The test driver's teardown currently drains handed work in a loop until the worker threads finish. Instead it should end the game the way closing the window does, with Exit and one more frame, unless the game has already ended. The exiting check that one menu test reads by reflection becomes a shared Exiting property on the driver.

The new test enters a battle and waits for the first wave of three pirates, so the threads are busy. It then pushes SDL's quit event, steps a frame and asserts that Exiting is true. Finally it goes through every ManagedThread field on Game1 and checks that its underlying thread is no longer alive, reporting the field name on failure. Separately, a player-damage test should compare health against MaxHealth, because the boat recharges between hits.